Float values stored in blocks, such as a volumetric flow measure, show up with float-widening noise when read as nullable doubles. A typed 0.1 displays as 0.100000001490116. They should read back exactly as typed, with NaN still meaning "no value".

Right now ToDoubleOrNull returns null for NaN. Otherwise it widens the float to double implicitly. That widening keeps the exact binary value of the float, so 0.1f turns into 0.100000001490116 rather than 0.1. Anything that prints the double, like a property grid, shows that noise. The Measure getter in the volumetric flow code does its own NaN check and implicit widening, so it has the same issue. I'll have it delegate to ToDoubleOrNull so the fix lives in one place.

To widen through the float's text, I format it with the round-trip "R" specifier and parse that text back as a double. Both steps use InvariantCulture so a comma-decimal locale can't break the parse. This yields the double whose shortest text matches the float's. Simply casting, or rounding to a fixed number of digits, would either keep the noise or lose precision. NaN stays null.

Tests should pin down that 0.1f reads as 0.1, that NaN gives null, and that the result is the same under a non-invariant culture. Large and tiny magnitudes and infinities should also parse cleanly. ToFloatOrNaN should still round-trip the result back to the same float.